The sign-in test that starts with an unreachable database fails or misbehaves under Mono. In that test, the settings form is answered with a working server, and the test then checks that the new connection string is kept after My.Settings reloads. Under the test host, My.Settings does not find the program's own config file, so saving and reloading do not behave as they do when the program first starts. The test should run against the program's real config and a fresh, throwaway user config, and it should leave no files behind.

Today UnreachableDatabaseOpensSettingsThatAreKept takes My.MySettings.Default and puts in a connection string pointing at an unreachable port. It answers the setting form with the test server, calls settings.Reload, and asserts that the stored string contains the test server's Data Source and the clinicDatabase catalog. Under Mono, the settings provider resolves its exe config beside the entry assembly. In a test run that is the test host, not the clinic program, so the program's defaults and the user config it writes end up in the wrong place. The test then says nothing about the program's first-start behaviour.

There is no public way to redirect this. The settings provider exposes no file map, so I reach in with reflection. I take the provider from the clinicDatabaseConnectionString property and read its private impl field. I call the non-public CreateExeMap on it, then take the exeMapCurrent ExeConfigurationFileMap. I point ExeConfigFilename at the config beside the assembly that holds the setting form. Roaming and local user configs go into a new GUID-named folder under the temp path, which matches a machine that has never saved user settings. The helper returns that folder so the test can delete it recursively at the end.

This ties the test to Mono's private member names (impl, CreateExeMap, exeMapCurrent). On another runtime those lookups would probably come back null and throw, which is acceptable for a Mono-specific workaround, though it is worth knowing. The folder is only deleted if the assertions pass, so a failing run leaves a temp folder behind. The mainfrm change, which moves sign-in to Shown, is a separate Mono fix and needs nothing from this test. The test should still pin down that the chosen server survives Reload.